Posting an intercompany booking conversation request does nothing useful today, because its handler is not part of the built service. It should work again: notify the finance employees of the vendor and owner companies, and return false when the owner company is unknown.

The Post handler for IntercompanyTransactionsBookingCreateConversationRequest sits in a part of the project postings suggestions service that is left out of the build, so the module probably never routes the request. Its logic is fine. It looks up the owner Company and returns false if there is none. Otherwise it groups JobInterCompanySettlement rows by vendor company and journal. For each vendor it opens an automated private Finance conversation and adds the active finance employees of both companies. Rather than pull the whole left-out file into the build, I am moving only this handler into the service that is compiled.

Moving it exposes gaps. UserAccountTypeEnum has no Internal member, so I will add one equal to UserAccountType.TradeReadOnly. That value is the first type above the internal types 0–4, so the filter "below Internal" picks out exactly those types. The comparison and the reference type need int casts. The three-table Where needs explicit type arguments. The new usings cover the conversation, core and job DTOs. A test should pin down the early exit: an unknown owner returns false, queries "Comp", and never touches "JobIcSettle".